The position map form (frm45_Petajab) builds the paths to its seven echelon icons by gluing App_Path to hard-coded backslash strings. The tree can fail to load when App_Path already ends in a separator, or when the program runs where backslash is not the path separator. The icons should load from the asset folder wherever the program runs, with no change to their order.

Right now the form sets up an ImageList of 20×20 images and adds es2a, es2b, es3a, es3b, es4a, es4b and es5 from App_Path & "\asset\…". Every path depends on App_Path having no trailing separator and on backslash being the separator. If either is not true, Image.FromFile gets a malformed path and throws. The form then never reaches the point where it assigns TreeView1.ImageList. Building each path with IO.Path.Combine(App_Path, "asset", name) fixes both problems. It adds a separator only when one is needed and uses the platform's own separator. I keep the call inline on each line, not in a helper or a loop over names, so the code keeps its current shape. The order of the Add calls has to stay the same, because the tree nodes probably pick their icon by index to match the echelon.

For edge cases: none of the pieces after App_Path is a rooted path, so Combine will not drop App_Path. If App_Path is empty, the result becomes a relative "asset/…" path, which is probably fine. Other places in the project that build App_Path & "\…" strings probably have the same weakness and still need a look. A test should open the form with a valid App_Path, both with and without a trailing separator. It should then check that TreeView1.ImageList holds seven images in the expected order.